Several NSX policy model classes hash their list properties by list reference, while Equals compares those lists element by element. As a result, two objects that Equals treats as equal can produce different hash codes. That breaks dictionary and HashSet lookups and de-duplication. Equal objects should always hash equally.

In this settings class, GetHashCode starts at 41 and folds each field in with the 59 multiplier. AuthorizationAttrs and Server are folded in through the list's own GetHashCode, which is reference-based. The existing comment already admits that equal settings built separately may hash differently. Equals presumably uses SequenceEqual on these lists, so the hash contract is broken. The fix is to walk each list and fold every element in with the same 59 step. A null element contributes 0, and a null list is still skipped as before. Port and the nullable enum handling stay as they are.

I could reach for a shared structural comparer or a helper. But the inline foreach matches the existing per-field style, and I'm applying the same pattern to the sibling model classes (Results, Tokens, Markers, BypassRules, ServerAddresses and so on). One quirk remains: an empty list and a null list now hash the same. That is harmless, because only equal objects need equal hashes. Tests should build two instances with separate but element-equal lists and assert that the hashes match. They should also cover lists that contain null items.